The generated Fakes stub sources use different local names for the same thing. The delegate handed to the observer is called `inst` in one file, `d` in another and `callback1` in a third. The hook delegate is `shim` in some places and `hook` in others, and the observer is sometimes `observer1`. Reading or diffing these stubs side by side is harder than it needs to be. Every stub method should use the same local names for the observer, the delegate it receives and the hook, with no change in behaviour.

In the `IBasicRepositoryConfigurator` stub, both `Configure` overloads build a `FakesDelegates.Action` bound to the explicit interface method. They store it in a local named `inst` and pass it to `observer.Enter` along with the appender or the appenders array. The name `inst` suggests an instance, but the value is a delegate identifying the method that was entered. The stubs in the other files call the same value `d` or `callback1`. Across the set, the hook is sometimes `shim` and the observer sometimes `observer1`. None of this affects behaviour, but readers have to re-map names from file to file.

I'm settling on `observer`, `handler` and `hook` everywhere. This file already uses `observer` and `hook`, so here I only rename `inst` to `handler` in both overloads. The other files get `d`/`callback1` changed to `handler`, `shim` changed to `hook`, and `observer1` changed to `observer`. I'm choosing `handler` over `callback` because the value is the method-identifying delegate handed to the observer, not something the stub calls back. The rename stays local to each method body. The existing comments about overload identification and the empty params array stay accurate and can remain as they are.

Nothing observable should change. The delegate still targets the explicit `Configure` overload, and `Enter` still receives the same declaring type and arguments. Existing observer tests that check the entered method, and that check an empty array for a params call with no appenders, should pass unchanged. A quick recompile plus those tests is enough to pin it down. The stubs not shown here probably need the same sweep, so I'll check them for leftover `shim`, `inst`, `d` or `observer1` locals.